ScriptSandbox.Inside hands back any non-rooted string without an extension unchecked, treating it as a bare name. A relative path such as "../../elsewhere/a" slips through that way without being checked against the allowed folders. Only true bare words should pass untouched; anything with a folder part must be checked.

Today Inside returns the target unchanged whenever it is a string that is neither rooted nor has an extension. The idea is that a word like "draft" is a name, not a file. But the test is too loose. A relative path whose last segment has no extension, like "../../elsewhere/a", meets the same test and comes back without ever reaching the Within check against the folders. The real thing that marks a bare name is that it has no directory part. So I add one more condition: Path.GetFileName(text) must equal text. If it doesn't, the string falls through to the folder check.

I'd rather extend the existing guard than drop it. Bare names still need to pass for callers that rely on it. Comparing with GetFileName reuses the platform's own separator handling and avoids a hand-written scan for slashes.

The test pins down both sides. "draft" is returned as is, and "../../elsewhere/a" now throws. Since Within's verdict depends on Win32 path handling, I only assert that some exception is thrown, not which type.